On a fresh install, the per-user settings file TMUSER.INI never appears in the user's texManager folder under AppData. Anything that reads user settings from that folder finds nothing. The program should seed that folder from the shipped default on first start, without overwriting a user's existing file.

At startup the code sets Environment.CurrentDirectory to Globals.WorkDir, builds Globals.cUserPath under ApplicationData as "texManager", and creates that directory. It already handles a missing tbListe.adt there by calling GlobalMethods.New_TbListe, but nothing puts a TMUSER.INI into that folder. User settings are probably read from cUserPath, so a new user starts without one. The simplest fix follows the tbListe.adt pattern: if cUserPath lacks TMUSER.INI, copy it from WorkDir. I prefer a copy over generating the file in code, because WorkDir already ships a default. The existence check leaves a user's edited copy alone on later starts. It has to run after Directory.CreateDirectory, or the copy has no target folder.

One edge case remains. If WorkDir has no TMUSER.INI, File.Copy throws at startup, so the installer layout still needs checking. A test should cover three cases: the file appears on first launch, an existing modified file stays unchanged, and the copy matches the WorkDir default.